The board-shuffle and board-creation code in GribManager is hard to follow because of misleading names. A private flag is misspelled "recreateting", a helper is misspelled "boderInChecker", and a field named only "d" indexes the scripted starting layouts for early levels. Inside ReCreate, a local variable also called "d" hides that field, and a comment exists only to warn about it. A throwaway "ttt" temporary adds noise. I want these names cleaned up so a reader can tell the layout index apart from the shuffle's gathered count. Behaviour must stay exactly the same.

GribManager uses a private int field `d` as the running index into `StaticMap.mStatic[Level - 1]`. When the level is below 5 and `firstCreate` is false, board creation reads the next scripted jewel type from that list and increments `d`. Nothing resets it there. Separately, `ReCreate` declares its own `int d = 0` to count jewels as they are gathered into the box during the shuffle animation. That count drives the sprite threshold check `d > mapSizeX * mapSizeY / (4 - sp)`. The local shadows the field, which is why someone left the comment saying the scripted-layout index is untouched. The code is correct, but only because of scoping, and the next person to edit either spot could easily mix the two up.

The cleanest fix is to give each variable a name that says what it is. I'll call the field `staticMapIndex` and the local in `ReCreate` `gathered`. Once they no longer share a name there's nothing to warn about, so I can drop the shadowing comment entirely. I'll also reword the comment near the StaticMap lookup to name `staticMapIndex` instead of "the field d". I considered only renaming the local and leaving the field as `d`. That would remove the shadowing, but the field would still have a meaningless one-letter name that's used far from where it's declared, so both get renamed.

The misspellings are next. `recreateting` becomes `recreating` everywhere: the declaration, the guard and the assignment at the top of `ReCreate`, the reset at the end of the animation block, the check before restarting `ReCreate` when there are no moves left, and the comment that describes the flag. `boderInChecker` becomes `borderInChecker` at both its definition and its one call site in the border-building loop. Both are private members and nothing else references them, but I still need to search the project for string-based references to be sure, such as `Invoke` or `SendMessage` calls by name. `ReCreate` itself is started with the coroutine method rather than a string, and its name doesn't change anyway.

The `ttt` temporary in the re-randomising loop is set once and used once. Passing `randomjewel(x, y, 1)` straight into `SetSprite` gives the same result with the same evaluation order. The surrounding check `JewelType != 9` stays as it is.

Edge cases mostly come down to making sure nothing changes. `gathered` has to keep starting at 0 inside the `if (!recreating)` block and keep increasing after each jewel is sent to the box. That way the threshold comparison still uses the same numbers, and for a 64-cell board the comment's thresholds of 16, 21 and 32 still hold. `staticMapIndex` must keep starting at 0 and must not be reset by the shuffle. That was the behaviour before, and it's still true because the shuffle now uses a different name. I'm not changing any logic, bounds or order of calls.

There's no behaviour to test beyond what already worked. To check the change, I'll make sure the project compiles with no leftover references to the old names. Then I'll play a level below 5 to confirm the scripted first board still comes out in the same order, and trigger a no-more-moves shuffle to confirm the box sprite still steps through the same frames.